The cache settings readers have their limits written as bare numbers: 360 minutes for CheckCacheIntervalMinutes and 7 days for DaysToKeepFilesInCache. The same values are repeated across several helpers that read these registry settings. Other shared values, such as the 500 ms search delay and the root folder id "0", are repeated the same way. If someone changes a limit in one place and misses another, the helpers drift apart, and the fallback, the bounds check and the logged default can disagree. I want each of these values defined once and used everywhere. Behaviour must stay exactly as it is today.

In this file there are two registry readers. The CheckCacheIntervalMinutes reader starts at 360 and opens the Box for Office key under HKLM. It parses the value with Int32.TryParse, and if the result is 0 or less, or above 360, it logs the value and resets it to 360. The DaysToKeepFilesInCache reader does the same with a double. It starts at 7, resets anything below 0 or above 7 to 7, and keeps 0. In each case the literal appears in the initializer, the bounds check, the log argument and the reset. Other helpers repeat this logic with their own copies of 360 and 7. Nothing ties these copies together, and that is the real problem.

I'll point every one of those sites at shared values on Constants. I'll name them after the registry keys, CheckCacheIntervalMinutes and DaysToKeepFilesInCache, so each setting and its limit read alike. I thought about keeping separate "default" and "maximum" values, since the code treats them as the same number. But that would change the meaning of the current behaviour, and the log message already says the default is being used. So for now one value serves as both default and upper bound. The lower bounds, 0 for minutes and 0 for days, are different in kind, and they stay literal.

There are some edge cases. TryParse writes its out parameter even when it fails, so a value that won't parse leaves 0 in the variable. This reader then logs that 0 rather than the default. I'm leaving that untouched, because this is a pure refactor. The days constant has to be typed so that comparing and assigning it to a double keeps the same meaning, for example a double, or an int that widens. The log for days used to format 7d. The constant should format the same way the current literal does, which is probably "7".

The same sweep covers the search timers' 500 ms interval and the root folder id "0" used in the upload manager and the ribbon path builder. Other places that use these literals probably need a look too. For tests, I want to pin the existing mappings: missing key gives 360 or 7, 720 gives 360, 0 minutes gives 360, 30 stays 30, 0 days stays 0, 0.5 stays 0.5, and 10 days gives 7.